In the coupon collection flow, the awaited result of collecting a gift is held in a local named `result202`. That name says nothing about what the value is. It should get a descriptive name so the code that reads the gain response is easier to follow and maintain. Behaviour must not change.

The collect-coupon method wraps `_giftManager.CollectGift(couponToken)` in `Exec.AsyncBlock` with a retry-on-no-internet strategy. It awaits the resulting tuple of `GainResponse` and `CouponData<CouponLight>` into a local called `result202`. Later it checks that local and its `Item1` for null before returning an early `CollectCouponResult`. It also reads `Item1` as `gain`. The name `result202` looks like a leftover numbered variable and sits awkwardly next to the separate `result` local, which holds the `Result` enum. Readers can easily confuse the two.

I'll rename it to `couponResponse` at its declaration, at the null check and at the `gain` assignment. The separate `result` variable stays as it is, and so does the execution-strategy chain. This is a pure local rename inside the method, so nothing outside it needs to change. No new test is needed. Existing coverage of the null-response early return and the successful gain path should still pass unchanged.